The test for the part info page only checks that the price label on ppartinfo is visible. It never checks what amount is displayed. A wrong or empty price could still pass. The test should pin the exact price shown for part DRUM-X, so that any regression in how the price is shown gets caught.

The test loads ppartinfo.aspx with ID=1501 and s=ptools.aspx. It then asserts the item label reads "DRUM-X" and available is "14", and that the locations list holds MAIN:10 and TRUCK2:4. For lblPrice it only asserts Visible is true. That assertion is weak. The page could render an empty string, an unformatted number or the wrong part's price, and the test would still pass as long as the label isn't hidden.

I'll replace the visibility check with an equality check on the label text, expecting "$89.00". That pins both the value from the test data and the currency formatting. I'm not keeping a separate Visible assert, because the text check is the stronger one. I still need to confirm that the seeded part 1501 carries a price of 89. I also need to confirm the page formats it with a dollar sign and two decimals under the test culture, since formatting that depends on culture could make this flaky. No other file should need to change.